The slider component in the editor's compose area is hard to read. Its local names don't explain themselves: the head and tail wrapper containers, their icons, and the snap threshold used while dragging all have terse or unclear names. Anyone touching the drag or snapping logic has to decode them first, and that makes mistakes easy to miss. We want every local in this component to say what it holds. Snapping, sizing and drag behaviour must stay exactly as they are. This is part of a wider pass that cleans up similarly unclear names across the game.

The component builds a slider out of a translucent background box plus two wrapper containers, one at the left and one anchored top-right. Each wrapper holds a backing box and a centred SpriteIcon. Right now those are the locals h, t, sih and sit. Further down, OnUpdate handlers on SliderHead and SliderTail set each wrapper's width to the handle width plus 5, then size the icon from a wrapper width minus 5. There are three drag handlers: head, tail, and the whole slider. Each turns the mouse X into a time along the current track, computes a threshold called sepsi_posX as 5 pixels expressed as time, and snaps to AudioManager.AudioTime when the distance is strictly less than that threshold.

The behaviour isn't what's wrong; the names are. Nothing in h, t, sih or sit says which end of the slider it belongs to or that it is a wrapper versus an icon. sepsi_posX reads like a position when it is really a distance. A nearby comment already calls it the snap distance, so the name should match the comment. I'll rename them to headWrapper, tailWrapper, headIcon, tailIcon and snapDistance.

The three handlers repeat the snap-distance expression, so pulling it into a helper is tempting. I'm holding off. This pass is about naming only, and a rename with no change to structure is trivial to review. Folding the expression into a method or property would also touch how often DrawWidth and the track length are read. That belongs in its own change.

There are a few scoping details to check. snapDistance is declared separately inside three different lambdas, which is fine in C# as long as no enclosing scope already declares that name. I need to confirm the containing method has no such local or field. The same goes for the four wrapper and icon names, since they sit as method locals next to Slider, SliderHead, SliderTail and TimeIndicator. The tail's OnUpdate currently sizes its icon from the head wrapper's width. A pure rename has to carry that reference across as headWrapper to keep behaviour identical. It looks questionable, though, and the clearer names make it stand out, so it deserves its own look rather than being quietly changed here.

Several other files are getting the same treatment. ScreenSaver has a quad variable and a glow container with unclear names. AudioManager has several "thing" locals. The taskbar has a misspelled height variable, and OffsetVisualizer has a misspelled time variable. Those are independent, but they should land together so the cleanup stays consistent. All of them are local renames, so no public surface changes.

Since nothing is supposed to change, a test should pin down the existing behaviour, not the names. Dragging the head or tail to within 5 pixels' worth of time of the current audio time should snap to it. A drag exactly at the threshold should not snap, because the comparison is strict. On a whole-slider drag, snapping the start should win over snapping the end, and the duration should be preserved either way. After an update, each wrapper should be 5 wider than its handle, and each icon should be sized from a wrapper width minus 5, exactly as before.